The menu screens leak GDI resources. Each time the category selector's caption strip is re-rendered, a new bitmap is assigned and the old one is left undisposed. The same pattern in other menu panels lets handles pile up during long sessions. Redraws should release what they replace.

The render routine for the category selector builds a fresh Bitmap and draws the "similar" and "recent" station captions onto it through DrawingHelper.DrawText. It then assigns the bitmap to _categorySelector.Image. The bitmap that was there before is never disposed. PictureBox does not dispose a replaced image, so every redraw leaves a GDI bitmap behind until the finalizer gets to it. Frequent redraws, such as on hover or language change, probably make the growth visible. The fix is to dispose the current Image right before the new one is assigned. I use the null-conditional so the first render, when Image is still null, works unchanged.

The same leak sits in sibling menu controls: Box images, TitleBox, ShowingBox, and the active-station image. Those controls also allocate brushes and fonts per draw without disposing them, so the whole menu namespace gets the same treatment. One edge case needs checking: the disposed image must not be shared with or cached by any other control. A test should re-render many times and confirm the process GDI object count stays flat.